Callers that turn a map placemark into its visual shape or its label have to go through the static helper class by name. This reads awkwardly next to the rest of the map code. Placemarks should expose these conversions as if they were their own methods, so call sites read naturally. Existing behaviour must not change.

CreateVisualPlacemark and CreatePlacemarkLabel are public static helpers in the Belbeno.Oik.Modules.Map.Util namespace. Each takes a MapPlacemark as its first parameter. CreateVisualPlacemark returns a MapShapeData, and CreatePlacemarkLabel returns a MapPlacemarkLabel, or returns early when the placemark has no name. Marking that first parameter with `this` turns them into extension methods, and the method bodies stay as they are. The enclosing class has to be static and non-generic for that to compile. Its declaration is outside what I'm editing, so that needs a check. I'd rather do this than move the logic onto MapPlacemark itself, because then the model type stays free of visual concerns.

Existing calls in the static form keep compiling. I'll probably rewrite call sites to placemark.CreateVisualPlacemark(...) so they read better, and any file that uses the new form needs a using for the namespace. There should also be a check that MapPlacemark has no instance method with the same name, because an instance method would take precedence over the extension. A test only has to confirm that both call forms give the same results, including a null label for an unnamed placemark.